When a stocktake's full expansion job has a chunk of rows refused by the database, the sheet still ends "Completed" at 100% progress, even though some goods have no row. The sheet should end "Failed" in that case, so nobody counts from an incomplete sheet.

The job inserts inventory rows in chunks of 500, each in its own unit of work. A chunk that fails is rolled back and logged, and the job moves on to the next chunk. At the end it unconditionally sets ExpansionStatus to "Completed" and ExpansionProgress to 100. So the final state can say Completed while fewer rows were inserted than there are goods. The comment even admits this. The job already tracks `inserted` and `total`, so the final update can compare them. It sets "Completed" only when they are equal and "Failed" otherwise.

I'll set progress to 100 only on success. On failure, the progress stays wherever the per-chunk updates left it, which reflects what was actually inserted. I won't abort on the first failed chunk. Carrying on still inserts what it can, and the status now tells the truth. I'll update the comment to match. A test should add a CHECK constraint that refuses one goods item's row, run the job, drop the constraint, and assert the sheet ends "Failed".